When a network record is edited in the T8100 tier, the PTT, EPTT1 and EPTT2 "inhibit when call inactive" flags get reset on record 1 rather than on the network being edited. The edited network keeps stale inhibit settings, and record 1 gets changed without the user asking. The reset should apply to the edited network only.

In this branch the code already writes MonitorOverrides_t9k for recordNr as UnMuted. Right after that, it calls ResetToDefault(1) on InhibitPTTWhenCallInactive_t9k, InhibitEPTT1WhenCallInactive_t9k and InhibitEPTT2WhenCallInactive_t9k. The existing comment even admits that this resets record 1 and not recordNr. So there are two bugs. The flags of the edited network are never reset unless that network is record 1. And whatever network sits in record 1 has its inhibit flags quietly wiped each time any other network passes through this path.

The fix is to pass recordNr to all three ResetToDefault calls, matching the monitor-override write just above. I am not adding a loop over all records, because the intent is clearly a per-record reset. I will also change the comment so it no longer describes the wrong behaviour. When recordNr is 1 the result is the same as before. A test should edit a network other than record 1 and check two things: that network's three inhibit fields go back to their defaults, and record 1's inhibit fields stay unchanged.